Cancelling the Offline ▸ Open Downloaded Batch file dialog still writes a "View offline batch" audit entry for the operator, even though no batch was opened. The audit trail should only record batches that were actually viewed, so a cancelled open should leave no entry.

The downloaded-batches menu handler shows the "Open LM File" dialog. After an early return for some case, it always calls saveAuditActivity with activity 11 and the message "View offline batch '<SafeFileName>' by <user>". When the user cancels, no file is chosen, yet the entry is still written with an empty name. That misstates what the operator did. The smallest fix is to write the audit row only when openFileDialog.FileName is not empty. This is simpler than reworking the early-return logic, whose condition I should still check, and it leaves the message for a real open unchanged.

The test should click downloadedBatchesMenuItem_Click as a new operator and answer Cancel to the dialog. It should assert that "Open LM File" is the only box that appears, and that no VIEW_OFFLINE_DATA rows exist for that user since the test started. VIEW_OFFLINE_DATA probably maps to activity 11, which I should confirm.